In TempStartCri, the counter that decides which NPC animation btnStart plays is a field named just `i`. That name says nothing about its purpose and looks like a loop variable. Give it a descriptive name so the class is easier to read, and leave behaviour unchanged.

The field `i` is set to 0. On each call, btnStart passes it to GameNpc.getIntance().playAnmi(0, i), then increments it and resets it to 1 once it exceeds 6. So the first press plays index 0, and later presses cycle through 1 to 6. The name `i` hides all of this. It sits next to `idx` and `inde`, which makes it easy to confuse with a loop counter or with those fields. Calling it `aniIndex` says it is the animation index. I am only renaming it; the wrap-around logic and the `inde` cycling stay as they are.

The field is private by default, so no other file should refer to it. I still need to check that every use inside this class is renamed. I also need to make sure no local `i` elsewhere in the class shadows the field, since a partial rename there would compile but quietly change which variable is read. A test only needs to confirm that repeated presses still send 0, then 1 through 6, then 1 again to playAnmi.